When a code-behind panel such as the rotate/mirror control has no SetChangeEvent subscriber yet, setting ToolEnable or Rotate from code can crash it. Changing a setting on a freshly constructed panel should do nothing and raise no error. This lets panels be configured before anyone listens.

Each handler in this control (CheckBox_Enable_CheckedChanged, Cmb_Rotate_SelectedIndexChanged, Cmb_Mirror_SelectedIndexChanged, Cmb_JobList_SelectedIndexChanged, Cmb_ToolList_SelectedIndexChanged) calls SetChangeEvent() directly. If nothing has subscribed yet, the delegate is null and the call throws a NullReferenceException. That can happen as soon as code sets ToolEnable or picks one of the listed angles through Rotate, because both fire the control's change handlers. I am switching every call to SetChangeEvent?.Invoke(). The null-conditional form reads the field once, so there is also no gap between a null check and the call. The alternative of starting the event with an empty delegate would hide the same problem in other places. I am also adding to the Rotate doc comment that nothing is raised when there is no subscriber.

The other panels probably have the same unguarded calls and need the same look. The RGB-to-gray panel is a separate case: its new test expects ChangeType to stay at the loaded "R" when ToolEnable changes after SetValue. One test should build a panel with no subscriber, set ToolEnable to true and Rotate to "90", and check that nothing throws.